The psycast's plant handler is named and written as though it only ever fells trees and drops wood. It actually destroys any Plant it targets and drops whatever that plant's harvest product is. The misleading names make the code harder to read and maintain. The names should describe what really happens, with behaviour left unchanged.

Any Thing that is a Plant gets sent to ChopTree. That method checks plant.def.plant?.harvestedThingDef, then makes a stack of that def with the computed yield and places it near the plant. If the yield rounds to 0, it places nothing. Either way it destroys the plant with DestroyMode.KillFinalize. Nothing in it is limited to trees, and harvestedThingDef can probably be crops or other produce, not just wood. So the names ChopTree and wood are inaccurate, and that is the whole problem. I'll rename the method to FellPlant and the local to harvest, and keep the logic exactly the same.

I could add a real tree-only filter instead, but that would change behaviour, and I don't want that. The call site in the type dispatch is the only caller here, but I still need to search the project for other ChopTree references before renaming. A test should confirm that a non-tree plant still drops its harvestedThingDef at the scaled yield and is destroyed, and that a yield of 0 drops nothing.